The cash flow test seeds its FINANSTEMP fixture rows by wrapping every date in a SQL Server CONVERT(datetime, …) call. The seed SQL is noisy, and it ties the fixture to a dialect-specific function for no real benefit. The fixture should supply each date as a plain ISO 8601 literal instead. The rows, the timestamps (including their times of day) and the amounts must stay exactly the same, so the range-boundary checks the test relies on keep their meaning.

The setup deletes everything from FINANSTEMP and inserts nine rows of TARIH, TIP, ACIKLAMA, POZITIF_TUTAR and NEGATIF_TUTAR. Each TARIH is built with CONVERT(datetime, '…'), using strings that are already in the unambiguous 'YYYY-MM-DDThh:mm:ss' form. The column type should do that conversion on its own, so the wrapper adds nothing but noise. It also probably ties the script to SQL Server syntax more than it needs to. I want the seed to read as plain data.

I'm keeping the strings in the ISO 8601 form with the 'T' separator, not switching to something like '2024-03-01 00:00:00' or a regional format. With the 'T', SQL Server reads the literal the same way whatever the session's language or DATEFORMAT is. Dropping CONVERT therefore doesn't bring in any locale-dependent parsing. I should still confirm what type TARIH is. If it's datetime or datetime2, the implicit cast from these literals is well defined.

The rows that matter most are the boundary ones. There is '2024-02-28T10:00:00' just before the range, '2024-03-31T23:00:00' late on a month-end day, and '2024-05-01T00:00:00' after the range. Their times of day have to survive unchanged, because they probably exercise how CashFlowManager groups by month and excludes rows outside the range. I'll leave every other value and the row order as they are, and I won't touch the Manager helper with its BranchId 3 and LanguageId 1. The existing assertions should pass without edits. That is the real check: the same totals per period, with the rows dated before 2024-03 and on 2024-05-01 still left out.